Several explanatory comments in the scene drawing code run past the line width the rest of the source keeps to. They cover the Viewport.Project argument order, the header slide timing after fadeTimer 8, and the bottom-right anchoring in DrawDayHeader. These overlong lines are awkward to read in side-by-side views and stand out against the surrounding code. The comments should be rewrapped to the usual width, and their wording and meaning should stay exactly the same.

Each of these comments now has one line noticeably longer than the code around it. That probably happened because fully qualified references such as camera.GetProjection(), game.GetTargetWidth() and game.SafeLeft were written into the text without reflowing the paragraph. The comments themselves are correct. The projection-before-view note matches the viewPort.Project call below it. The lerp note matches MathHelper.Lerp from HudOffset.X to game.GetTargetWidth() with (fadeTimer - 8.0f)/2, so it is halfway at 9. The anchoring note matches the 360 + game.SafeLeft and 74 + game.SafeTop offsets. Only the layout is wrong.

I will reflow each comment so that no line exceeds the column the neighbouring code uses. I will break between words, never inside an identifier or a call, so that "camera.GetView()" and "74 + game.SafeTop" each stay whole on one line. I will keep every word and the existing indentation, and I will not shorten or reword the text, because the point is layout, not content. I could rewrap only the single long line in each comment, but that leaves ragged short tails. Reflowing the whole comment is cleaner. The same overlong pattern appears in a few other files: the EffectSource summary and the Palette-related comments in another scene. I will fix those in the same pass so the style stays consistent. There is no behaviour to test. A build and a quick look that the executable lines are untouched are enough.